A property's readable and writeable flags do not match its access string. A property with no access string set counts as neither readable nor writeable. Setting the access string can only grant permissions, never revoke ones granted earlier. The flags should always reflect the current access string, and properties should default to fully accessible.

Right now `readable` and `writeable` start out false because of the default field initialisation. The `Access` setter upper-cases the value and only sets a flag to true when it sees "G"/"R" or "S"/"W". So a property whose access is never assigned is neither readable nor writeable. Also, reassigning access from "GS" to "G" leaves `writeable` stuck at true, because nothing ever resets it. The fix is to assign each flag directly from the result of its `Contains` check, so every assignment fully recomputes both flags. The fields get initialised to true so that an unconfigured property is accessible.

Edge cases: an empty string now makes the property unreadable and unwriteable, which follows from the string's meaning. A null value still throws on `ToUpper`, as it does today. I should probably check the places that read these flags, so I know that defaulting to true doesn't expose properties that were meant to be hidden. Tests should pin down three things: the default state, narrowing from "GS" to "G", and that "R"/"W" behave the same as "G"/"S".